In the main MDI window, the "Detalle de Letra" menu entry opens the wrong letters form. The "Validar Documentos" and "Clientes" (sub-contract clients) menu entries do nothing when clicked. Each should open its form as a child of the main window so users can reach these screens.

Right now DetalleDeLetraToolStripMenuItem_Click creates a FrmLetras, but the detail-of-letter screen is FrmFacLetras, so I switch the form it creates. That handler has no Handles clause. So unless the menu item is wired to it somewhere else, such as in the designer, the entry may still not fire, and I need to check that. ValidarDocumentosToolStripMenuItem and ClientesToolStripMenuItem have no click handlers at all.

I add handlers that follow the same pattern as the rest of MDIPrincipal: create a new instance, set MdiParent to Me, and call Show. That keeps them consistent with the other menu entries. Validar Documentos opens FrmBuscarFacturas, and Clientes opens FrmClienteSubcontrata, which is being extended to pick the sub-contract client. A new instance opens on each click, as it does elsewhere in the file.

A manual check should confirm that each menu item opens the expected form inside the MDI container.